The editor uses one fixed grid step for both axes, and that step hides behind a constant whose name says nothing about the grid. The same factor turns stored object positions into screen positions in the hit tests, the selection test, the pin mapping, the link preview, the drag threshold and link sizing. At least one place uses a literal 10 instead of the factor. I want the grid step set once, separately for x and y, and used the same way everywhere, so that a non-square grid still places, hits and selects objects correctly.

In this file, each of the three hit tests multiplies the stored grid position by ASI_DDRIVE_BUTTON on both axes before comparing it with the pointer: the point test, the zero-size box test and the rectangle selection. The comment there already warns that the factor must match in all three, or clicks and drag selection stop agreeing. Its name is unclear as a grid step, and one factor for both axes means a grid that is not square cannot be expressed at all.

I could simply rename the constant. But the need is a separate step per axis, so I want an x step and a y step. Each x coordinate goes with the x step and each y coordinate with the y step, including the anchor shifts for mirrored and rotated symbols. The zero-size default box is a subtle case: its anchor moves back by one stored step before the multiplication, so the shift grows with whatever step that axis uses. The comments that name the old constant need rewording as well.

Many other places have to move together, or positions will disagree between drawing, pins and hit testing: the overlap and connection tests, the pin-to-grid division before rotatepoint_, the size division that currently uses a literal 10, the link preview rounding, the move and rubber-band thresholds, and link sizing in SetObjectSize. A test should use unequal x and y steps and confirm three things: a click and a drag selection pick the same objects, zero-size objects are still found, and rotated, mirrored symbols still hit where they are drawn.